The data sink preparation code in the CSV connector has local variable names that no longer say what they hold, and this makes a long, multi-pass method hard to follow. A dictionary of converted topics is named as if it held persistence DTOs. A dictionary that holds every resolved tag, specific and generic alike, is named as if it held only generic ones. A path to a per-topic folder is called a file path. Loop variables are cryptic abbreviations. The names should match what the variables actually contain. Behaviour must not change at all.

The preparation method works in passes. It fetches DTO topics into `dtoTopics`. It converts the non-generic ones into ops `Topic` objects, initializes each with the logger and UNC share, and stores it in a dictionary keyed by ID. That dictionary is called `dtoTopicsById`, even though its values are converted `Topic` instances and not DTOs. Later, the non-generic branch looks topics up in it by `dataSinkTopic.Id` and throws "Invalid topic ID" when a lookup misses. Anyone reading that lookup will probably think it is checking persistence records. I'll rename it `opsTopicsById` to match the `opsTopic` that fills it and the `opsDatasinkTopic` that reads it.

The tag-resolution pass builds `resolvedGenericTagsRefById`. It adds a `SinkTag` for every data point of every topic. For specific tags, the entry keeps the original `dataPoint.Id`. For generic tags, it gets a freshly allocated `++maxTagId`. So the word "Generic" in the name is wrong, and the whole dictionary goes to `PrepareDataSink`. I'll rename it `resolvedTagsRefById`, and rename the per-item `resolvedGeneratedTagsRef` to `resolvedTagRef` for the same reason. The comment beside the `Add` call already says that duplicate tag IDs across topics make it throw. The rename keeps that behaviour.

The loop variable `ts` appears in two loops over `dataSinkTopic.DataPoints`. One registers specific data points in `specificDataPointById` and tracks `maxTagId`. The other builds `Tag` objects. I'll call it `dataPoint` in both loops. In the generic path, the value passed to `FromDataTopic` is `_csvConfiguration.CsvDataFolder` combined with the topic name, where invalid file name characters are replaced by "_". The comment says the result is placed under the data folder, so `filePath` becomes `topicFolder`. I have not checked what `FromDataTopic` names that parameter. Its signature probably deserves a look, but changing it is outside this task.

I considered a larger restructuring, such as splitting the passes into helper methods. I'm not doing that. This task is naming only, and mixing the two would make a behavioural regression harder to spot in review. The neighbouring files get the same treatment. In one, `dt` becomes `storedDto` in the loop that collects existing topic names. In another, `tempTopics`/`tempTopic` become `allTopics` and `contractTopic`, because they hold IPC contract topics before `TopicConverter.ToDataTopic` runs.

For edge cases, each rename has to reach every use, or the build fails. The risk is shadowing: a new name that collides with another local in the same scope. `dataPoint` is used in two sibling loops and never nested, so reusing it is fine. Nothing else in the method is named `opsTopicsById` or `resolvedTagsRefById`, but I should check the enclosing scope once more before finalizing. Exception messages such as "Specified tag ID {0} not found" and "Invalid topic ID {0}" keep their text. Only the argument expressions change.

Since nothing observable changes, the useful tests are the existing preparation tests, which should pass untouched. If coverage is thin, I'd want tests that pin down the points most likely to break in a careless rename: a duplicate specific data point ID still throws from `Add`; a non-generic topic with an unknown ID still raises "Invalid topic ID"; generic tags get IDs above the largest specific ID, with a matching `GenericDataPointMapping`; and the dictionary passed to `PrepareDataSink` contains both specific and generic tags.